The chart library carries mouse plumbing that nothing appears to use. Every mouse press hit-tests all visible series, and the model raises its own down, move and up events. The control also exposes an axis pan method with no obvious callers. The Bode plot's draggable tracker logic only works with Bode series, so other plots cannot reuse it. I want the unused parts gone, with pan, zoom and tracker behaviour unchanged.

Right now the WPF control's CreateMouseEventArgs fills in a position, the Ctrl and Shift state, and a click count for each mouse event. The model's HandleMouseDown walks VisibleSeries in reverse, hit-tests each within 10 px, stores the hit on the args and raises MouseDown. HandleMouseMove and HandleMouseUp just raise MouseMove and MouseUp, and OnMouseUp forwards to HandleMouseUp. IPlotControl.Pan converts two screen points to axis values and pans by the difference. I need to search the project for subscribers to those three events, for overrides of HandleMouseUp, and for calls to Pan or to the removed OxyMouseEventArgs properties. I expect none, but anything I find has to move first. The odd unused startY in the legend layout can go as well.

I keep HandleMouseDown and HandleMouseMove as empty virtual hooks, and keep OxyMouseEventArgs with only Handled. That way the control still gives the model first say and stops where Handled is set, and a derived model can still step in. The Bode tracker's body moves into a generic tracker over any series type, and the Bode class just narrows it to BodePlotSeries. A test should confirm that the Bode tracker still picks the first visible series' hit, attaches the others as Dependencies, shows the tracker on start and drag, and hides it on completion. It should also confirm that a mouse press over a series no longer hit-tests but manipulators still start.